Deleting selected entries from the list can build the wrong folder path. The name in the second column may have a null character and trailing garbage after it. Users need the delete to target the real folder derived from the clean name, so the right directory is found and removed.

Right now DeleteDir(i) is built from the directory of the item's Tag plus Path.GetFileNameWithoutExtension of SubItems(1).Text. That text probably comes from a fixed-length field read out of the file, so it can carry a vbNullChar terminator followed by padding or leftover bytes. When that happens, the directory name is computed from a polluted string. It won't match the folder on disk, and the null char may even make the path invalid. The existing cleanup only collapses the doubled backslash that appears for root files. It does nothing about the name itself.

The fix is to split the text on vbNullChar and keep element zero before stripping the extension. Split always returns at least one element, so a name without a null stays as it is, and an empty one stays empty. Trimming trailing nulls would not be enough, because garbage can follow the first null.

Other places that read SubItems(1) probably need the same treatment, and I should check them. A test should set up a name of the form "foo.x" + null + "junk" and confirm the delete path ends in "\foo".